In the quote form (frmOrd_AltaCotiza), when a contest is loaded with "Cargar concurso" and the user clicks a row to change it, for example its unit price, the row is saved with no description text. The contest's text, such as "TORNILLO ESPECIAL", has to be kept when the quote is saved.

When a row of grdCdx is clicked, the handler fills the edit fields from davCdx. It splits the "aIns" key into txtTipIns and txtIns, formats "aCan" into txtCan, takes "aUco" into lblUni and sets lblIns from "aDes". Rows that come from loading a contest keep their text in "aTxt", not "aDes". So lblIns comes up empty, and after btnGrabar the changed row has lost its text. Pointing lblIns at "aTxt" fixes this. I still need to check whether other sources that fill davCdx also keep the description in "aTxt". If some source only fills "aDes", a fallback would be needed. I'm assuming the column is shared, because the save path probably reads that same text.

A test should insert an OpeCon/OpeMco contest whose OpeMco_Txt is "TORNILLO ESPECIAL" and open a quote. It then runs mnuCarConc, clicks row 0, sets txtUni to 8, and presses btnGrabar and then Guardar. Finally it asserts that OpeMct holds exactly one row, "100001 8 TORNILLO ESPECIAL".